In the data definition form, the exhaust option a user clicks is not always what gets saved. If focus is already inside the exhaust group, changing the choice leaves the ducted-exhaust and rapid-exhaust flags unchanged. The saved project then stores the wrong exhaust setting and reopens with it.

Today the routine that copies the exhaust choice into PresenzaScaricoConvogliato and ValvolaScaricoRapido runs only on GroupBox1.Enter. It clears both flags and then sets them from the checked radio button. Enter fires once, when focus first arrives in the group. Clicking RadioButton2, RadioButton3 or RadioButton4 after that does not fire it, so the flags keep the earlier choice. The comment says the copy happens when focus enters, and Enter probably fires before the click has checked the new button, so even the first click may read the old state. The simplest fix is to make the same handler also handle the Click event of the three buttons. Click fires after the button is checked, and the handler already clears both flags first, so running it again is harmless. I would rather do that than add a separate CheckedChanged handler. CheckedChanged fires for the button being unchecked as well, and a second handler would duplicate the logic.

A test should click each of the three buttons in turn and write the project. For each one it should check that the line after "Scarico convogliato" and the line after "Scarico rapido" match the choice. It should then reset the form, reopen the file, and confirm that the same button comes back checked. RadioButton4 matters because it must leave both flags False.